On MariaDB/MySQL, the test helper that builds a repository has to add the notification templates table itself, because the schema from the library's own create step lacks the table that load_messages reads. The tests should run against the library's real MySQL schema, not a patched one.

Right now NewMyRepository makes a fresh MariaDB database, starts a MySQL engine on it and runs Create_Databases.Run_Creates. It then runs its own CREATE TABLE notifications with notificationid, purpose, subject and message. Its comment says why: load_messages reads that table and the MySQL schema does not have it. That extra step hides the gap. Anything that reaches load_messages on a MySQL repository passes in the tests even though the library would not create the table on its own.

The fix belongs in the library's MySQL schema, so it should create the notifications table itself. Once it does, the helper must drop its own CREATE TABLE, because a second plain create of the same table would probably fail. I could make the helper use CREATE TABLE IF NOT EXISTS, but that would still hide a schema that lacks the table, so I'll remove the extra step and cut the comment down to "made by the library's own schema". I still need to check that the library's column names and types match what load_messages reads. Tests should show that a repository from NewMyRepository supports load_messages with no help from the test code.